The CSV-to-JSON part of JsonNode is out of step with the rest of the class. It is declared in its own namespace while other code and the tests use JsonNode without one. It also still builds column headers from header text alone. The class should build as one type, with headers read using the current settings and row.

This file wraps partial class JsonNode in namespace ZalnoNex. The tests create JsonNode, SettingValues and Matrix with no namespace import, which suggests the other JsonNode parts live in the global namespace. If so, this file declares a separate ZalnoNex.JsonNode rather than extending the real class. Its members would then be missing from the class the rest of the code sees, so I drop the namespace wrapper and leave the class body as it is. Code inside ZalnoNex, such as the XLSX converter calling JsonNode.ZipFiles, still resolves a global type. I still need to check that no caller writes ZalnoNex.JsonNode explicitly.

In the CSV loop, headers are reparsed for every line with new CSVHeader(header), so a header sees only its own text. I want CSVHeader to get its column index, the current lineIndex, the settings and csvLines. That way it can look up its header cell and take settings into account itself, instead of my adding parsing flags here. The header text from headerRow is then unused in the lambda. CSVHeader's constructor has to change to match, and EnumerableIndexes must still come out as before. A test should convert a small CSV with numeric indexes in its headers and check the nested JSON, so that reparsing per line still gives the same structure.